The header/footer lookup in DescritorService for clinical record printing reads fields that the repository results no longer expose under those names, so the code does not match the repository contract. The hospitalization's sector and location, and the sector stored with the record's SMK, must be read correctly so the right header and footer text is found.

Right now, after BuscarHspPorPacENumAsync returns, the service reads hspResult.Value.hspStrCod and hspLoc. For the fallback header, it reads rclSmkResult.Value.strCod. The repository interface now names these tuples differently. The HSP lookup returns (HspStrCod, HspLoc). The RCL+SMK join returns (RclOsm, RclHsp, SmkCabNome, SmkStr). None of the names the service uses exist on those tuples. I could rename the tuple elements back in the interface instead, but the interface now carries the corrected names, and its other methods were renamed the same way. So I align the consumer: HspStrCod and HspLoc for the hospitalization, and SmkStr for the sector stored with the SMK.

The logic itself stays the same. The HSP values are assigned only when hspResult is non-null. The second attempt runs only when regCab is still empty and sStrCod differs from the SMK sector. It then fetches both the "C" and "R" text for that sector. The code assumes rclSmkResult is non-null at that point, and that probably needs a look. Other callers of these renamed tuples probably need the same update. A test should check that the second lookup uses SmkStr when no header was found and the sectors differ, and that it is skipped when the sectors match.